The press-scale button script has two small readability problems. The `v2` field is declared as a `Vector2` but initialized with `new Vector3()`. That only works through an implicit conversion and misleads anyone reading the declaration. Every access to the object's own `RectTransform` or `transform` also goes through `base.gameObject`, which is noisy and reads as though something in a parent class is being bypassed. The wanted outcome is code that says what it means, with the same behavior: press scaling, the release sound and restore, and the mouse-driven 1.8/2.0 scaling.

Right now `Down` stores the current `localScale` of the `RectTransform` in `v3` and then shrinks each axis to 0.9 times its value. The release handler plays the `AudioSource` found on "Main Camera" and puts `v3` back. `OnMouseDown` sets the transform scale to 1.8 on all axes. The handler after it resets the scale to 2.0. None of that logic is wrong. The issue is how it reads. `Vector2 v2 = new Vector3();` compiles only because Unity converts `Vector3` to `Vector2` implicitly, dropping z. A reader has to stop and work out whether that was intended. Constructing a `Vector2` directly gives the same zero vector and says what is meant.

The `base.` qualifier on `gameObject` changes nothing at runtime. The class derives from `MonoBehaviour`, and `gameObject` is inherited. Unless this class declares its own `gameObject` member, `base.gameObject` and plain `gameObject` resolve to the same property. The lines I have don't show such a member, but I'll confirm that before dropping the qualifier, because a hiding member would change the meaning. With no such member, removing `base.` is purely cosmetic.

I am deliberately keeping the change this small. The repeated `GetComponent<RectTransform>()` calls could be cached and the `GameObject.Find` moved into `Start`. Both are reasonable follow-ups, but they change lifecycle timing, so I am leaving them out of this pass. A check should confirm that a press scales the object to 90% and a release restores the exact prior scale and plays the sound. It should also confirm the mouse path still moves between 1.8 and 2.0.